The UI classes declare their serialized fields with no access modifier, and some summary comments run past the line-length limit. UICarQuestItem and the other UI classes should state access explicitly and keep comments within the limit, so the code stays consistent and easier to read.

In UICarQuestItem, nameText, itemsText, takeButton and deleteButton carry [SerializeField] but no modifier. C# already makes them private, so adding the private keyword changes nothing about access or how Unity serializes them. The names stay the same, so references already set in the inspector or prefabs keep binding. The class summary is one long line, so I wrap it after "deleted from" with the wording left as it is. Making the fields public or renaming them would be worse: the first exposes them to other code, and the second breaks the saved references.

The same tidy-up runs through the other UI windows, such as UIGemsGift, UITapJoy and UICarQuests, so the style is uniform. Behaviour changes only in UITimer, whose Price is now given endTime rather than the time left before it, so that is the new logic to test. The check is that the project compiles and that the quest item prefab still shows its texts and buttons wired in the inspector.